Several edge cases in the math code still go untested and misbehave. A BitStream built from a whole number of 4-byte words breaks when more bits are appended or when a bit past the first word is flipped. Scaling an all-zero probability table divides by zero. The Fermat point is unchecked for scalene triangles and for triangles in a vertical plane where no two corners share X and Y. These cases need fixes and regression tests so they stay fixed.

In BitStream, the constructor sizes bits_ to exactly the rounded-up word count. When the input is 8 bytes, there is probably no room left for a bit written by Add. Not indexes bits_ with index/32 added on top of firstByteOffset + firstByte_. The word offset looks like it is counted twice, so any bit past the first word lands in the wrong word. My test builds a stream from bytes 1 to 8, adds one set bit, and flips bit 33. It then pins the whole byte output: byte 4 goes from 5 to 0x45, the other bytes stay the same, and a trailing 0x80 carries the appended bit. That one assertion covers both the spare word and the flip index.

ScaleSymbolProbabilities only returns early when factor == 1. A zero total gives factor 0 and then divides by it. Returning the input for factor <= 1 is simpler than special-casing the zero total, and the test expects two zeros back from a two-zero table. The FermatPoint projection only swaps axes when two corners share X and Y. A plane like x = y is also vertical, so the check should also trip when the plane normal has no Z part. I also need to confirm that the solve matrix's [column, row] layout matches what MatrixImmutable reads. Rather than hard-coding coordinates, the test checks the defining property: the unit directions from the point to each corner have pairwise dot products of -0.5 to three places. It does this for a scalene triangle in z = 0 and for one in the x = y plane.